BTL_CHARA_INFO mixes the model-side fields of a battle unit (monster data, motion parameters, scene sequence, attach frame) with its status and AI data. Move that scene-binding state into the file that already ties a unit to its battle-scene model. Behaviour stays the same.

Right now the main BTL_CHARA_INFO file declares mons_dat, act_param, seq and pfrm_on next to the status and AI fields. It also nulls them inline in its reset path and copies them inline in its copy path. The scene piece that holds GetCharacter is where that binding belongs. I'm using partial methods here, ClearSceneInfo and CopySceneInfo, declared in the main file and implemented in the scene piece. That way the main file no longer names those fields at all. If the scene piece is ever left out, the calls compile away. The alternative is to keep the fields in the main file and only move the helpers, but that leaves the coupling where it is.

CheckLoadBaseSkin reads info.mons_dat, so I'm moving it into the CBattleCharaMan piece that sits next to the scene code. Other readers of these fields still need a check. The order has to stay as it is: the clear and the copy run where the four assignments ran, before pos_info is touched. A test should confirm that reset nulls all four fields and that copy carries all four references over.